During a level, the game scene shows nothing when the player runs out of moves and is short of coins for extra moves: the coin shop never opens. A failed shop purchase also shows no message. Both popups should appear over the game scene so the player can buy coins or learn why a purchase failed. Without them the player is stuck at the extra-moves offer.

The game scene already reaches the point where it wants the shop. The level-end test clicks through to the extra-moves offer with too few coins, and `PlusStepView` is up. But the coin shop view never shows. Probably `ShowDiamondEvent` and `ShowMessageEvent` are raised through `CitrusEventManager.instance` and nothing in `GameMain` listens to them, so in this scene they go nowhere. I'll register listeners in `OnEnable` and remove them in `OnDisable`. Pairing them on enable and disable keeps the registration symmetric, so a disabled or reloaded scene doesn't leave a stale handler or add a duplicate.

Both handlers spawn a pooled view ("DiamondView" and "CommonPopUpView"). The message popup calls `ShowText(e.message, e.extra)`. The shop calls `CommonPopupShow` and also `BIUtility.Instance.LinkIAP()`, matching how the shop is opened elsewhere, though that still needs a look. A pooled instance may come back parented anywhere. So a small generic helper spawns it, reparents it under the scene's transform with `worldPositionStays` false so its UI layout is kept, and returns the component. The test should wait a frame after the shop trigger. It should then assert that `PlusStepView` is still present and that `GameMain/DiamondView/grid/cellPrefab(Clone)/priceText` reads "$1.99". That pins both the parenting and the populated shop contents.